In the step that stages a case's files into a fresh temp folder before packaging, the second staging directory is held in a variable called `temp2`. The name says nothing about what the folder is for. A reader has to trace back to its creation to learn that it is the `resultMeshes` subfolder that receives `resultMeshes.dmesh` and `volumeMeshes.dmesh`. The variable should be renamed so its purpose is clear where it is used. The readability of this copy sequence matters because it decides which files end up where. Behaviour should stay exactly the same.

The staging code deletes any existing `temp` folder under `extractionPath` and recreates it. It then creates `temp/resultMeshes` and copies a fixed set of case files across. Most files go straight into `temp` through `temp.FullName`. The two mesh files under `resultMeshes` go into the subfolder, which is bound to `temp2`. That name looks like a second scratch folder on the same level as `temp`. Nothing in it says it is a subdirectory. It also doesn't say that only `resultMeshes.dmesh` and `volumeMeshes.dmesh` belong in it. The copy lines sit close together and look much alike, so a reader can easily mix up which files go where.

I'm renaming `temp2` to `tempResultMeshes`. It pairs with `temp` and names the folder it points at. I considered a more general restructure, such as a table of source and destination pairs or a shared path helper. Either would change the shape of the block for a purely naming issue and make review harder. The rename touches only the declaration and the two copy calls that target the subfolder. Every path string, every `File.Exists` guard and the copy order stay as they are. So the on-disk layout under `temp` is unchanged, including the `resultMeshes` subfolder with its two optional mesh files.

`temp2` is a local, so nothing outside this method can refer to it. I still need to scan the rest of the method for any later use that would also need renaming. If I miss one, the build fails rather than misbehaving quietly. No new behaviour needs testing. An existing packaging test, if there is one, should still check that both mesh files land in `temp/resultMeshes` when they exist and are skipped when they don't.